The test harness cannot express a tap on a button where the back key arrives in the same frame, on either the press or the release. Popups that can be closed by both a tap and back could then close twice or misbehave, and the tests need to reproduce that case.

GameSession already wraps the host and can run scripted commands like "tap buttonClose" or "back". Each of these happens in its own frames, so a tap and a back key press never land together. The case I need is a popup's close button getting its press or release in the same frame as escape. There a screen may be popped twice, or a second reward may fire. So I want a helper that finds the visible object by name, takes its position, and sets the escape key through Input before the press or before the release, depending on a flag. It then clears the key and advances one frame.

Adding another script verb would be possible, but a typed method is simpler and harder to misuse. Escape has to be reset to false after the release so that the key does not leak into later frames. The tests should then pin down a few things: the stack after closing the daily reward, the unlocked character popup, and options with back on press; and that a reward that could unlock a character does so at most once.